The options screen setup and its per-frame update contain noise that makes them harder to read: child lookups on the "options" clip are wrapped in extra casts and parentheses, and the null check in Update has doubled parentheses. The code should be tidied so it reads plainly, with the options screen behaving exactly as it does today.

The setup code fetches the "options" child through getChildByName<MovieClip>, which already returns a MovieClip, then casts that to DisplayObjectContainer before calling getChildByName for "optionsTitel", "acc" and "finger". MovieClip probably derives from DisplayObjectContainer, so the upcast adds nothing; I still need to confirm that the untyped getChildByName resolves to the same method on MovieClip once the cast is gone. The outer casts to TextField and MovieClip have to stay, because that lookup returns a plain display object. In Update, the doubled parentheses around mcoptions != null are purely cosmetic.

I could pull the "options" clip into a local to avoid looking it up three times, but I am keeping this to dropping redundant syntax so that behaviour cannot change. The same kind of tidying, removing needless casts and temporaries, is going through UIGameplay, CamMove, DiscoLight and Background. To check it, the options screen should still find all three children, checkAlphas and the finger click listener should still work, and playback should still stop on the "stop1" and "stop2" labels.